The annotation dialog still uses the old RENVEVIA-prefixed names for the shared combo and list helpers, the diagram annotation type and the application-name constant. Other forms and modules are moving to the renamed versions of the same members. This form needs to follow, or it will fall out of step with the shared code and probably stop building. Nothing the user sees should change: the combos, anchor choices, scenario checks, defaults, global edit, preview and message boxes should all behave exactly as they do now. Only the names in the code change.

AnnotationForm depends on several shared names. It holds CurrentGoAnnotation, and the preview object GoAnnot, as RENVEVIADiagramAnnotation. It builds new CAnnotation instances around a new RENVEVIADiagramAnnotation in GlobalAnnotEdit, in the global-edit branch, in the set-default handler and in the load-default handler. It fills and reads its combos and the scenario checklist through RENVEVIAListAdd, RENVEVIAList, RENVEVIAListGetIndex, RENVEVIAListSelectedValue and RENVEVIAListItemDataIsChecked. It captions its message boxes with RENVEVIAAppName.

The shared layer is being renamed to the AFT prefix. Other parts of the project already call AFTListAdd, AFTListSelectedValue, AFTListGetIndex, AFTListSetSelectedItem and AFTAppName, and take AFTComboBox parameters. Once the old names go away, this form will no longer compile, so every reference here has to switch. This is a mechanical rename. The values passed around stay identical.

I could add aliases or thin wrappers that keep the RENVEVIA names pointing at the new members. That would let this form stay as it is. It would also leave two names for one thing and hide the inconsistency rather than remove it. The other forms are switching outright, so a direct rename here matches them and keeps a single vocabulary.

Not everything in the file carries the new prefix yet. Two names keep the old one: the cast of the copied line to RENVEVIADiagramAnnotationLine in LoadObjData, and the Diagram parameter of ShowAnnotation, typed RENVEVIADiagram. I am renaming only what the shared layer now exposes under AFT. I still need to confirm that those two types exist under their current names and that AFTDiagramAnnotation.Line is still compatible with the RENVEVIADiagramAnnotationLine cast. Otherwise the preview's SetPoint calls would act on the wrong object or fail to build. The Copy() cast of the annotation itself has to target AFTDiagramAnnotation, because GoAnnot is now declared with that type.

Behaviour has to stay exactly the same. The line and border style combos still list Solid, Dash, Dot, Dash-Dot and Dash-Dot-Dot as 0 to 4. The shape combo still lists Rectangle, Ellipse and Rounded Rectangle as 0 to 2, and the corner radius is enabled only when the selected value is 2. The border-style preview casts the selected value to DashStyle, which depends on items being added in index order. That order is unchanged. In TransferAnnotationData, the anchor combos still hand back an index into JctObj or PipeObj, and the stored tag is that object's Number. The scenario list is still matched by item Name, and the single-checked-current case still shows the Current option. AFTAppName needs a look to confirm it holds the same caption text users saw before.

For testing, the first check is that the project builds with no leftover references to the old helper names in this form. Then I want a pass through the dialog itself. Open an annotation and confirm the shape, border and line style combos show the saved values. Anchor it to a junction and to a pipe, press OK, and reopen to check the anchor round-trips. Check two scenarios and then just the current one. Set and load the user default. Run a global edit from the manager with ObjIndex 0. Finally, uncheck box, text and line together to see the validation message appear with the right caption.